The main window keeps its single neMESYS syringe pump in a static field called `obneno`, exposed through an internal property `Obneno`. The name says nothing about what the object is, so every binding line, button handler and the close handler reads as if it works on something unknown. Anyone maintaining the window has to trace the declaration to learn it is the pump. The field and its property should carry a plain, descriptive name for the pump, with no change at all to what the window does. A similarly vague local name in shared UI code should read clearly too.

Today the window declares one static, read-only neMESYS instance created with a null argument and a fresh Units object, and hands it out through an internal getter named `Obneno`. Everything else in the window goes through that field: the constructor sets the units combo box's selected item from `obneno.Units.VolumeUnitsSelected` and hooks PropertyChanged so each notified value is logged with AddLog and GetLogMeasurement. A long block sets the DataContext of every label, text box, checkbox and the pressure chart to it. The buttons call Fill, Pump, Stop, ExecuteReferenceMove and PID?.ResetPID, and closing the window sends Stop before Disconnect. Nothing is wrong in behaviour; the problem is only that the name is unclear and hides the object's role.

I will rename the field to `pump` and the property to `Pump`. The comments already call it "the pump" in several places, so the new name matches how the code describes itself. I considered naming it after the type, but a field called neMESYS or nemesys next to the class neMESYS and its static ConnectedCetonis would read worse, not better. Something longer such as syringePump is accurate but adds nothing here, since the window holds only one pump. A related spot in shared UI code calls an IDeviceBase `mfc`, although the handler works for any device. I rename that local to `device` for the same reason. Its pattern match, the edit alert dialog call and the AlertRaised unhook-then-hook pair stay exactly as they are.

One line will read a little oddly afterwards: the pump button handler becomes `pump.Pump()`, a field and a method sharing the word. C# resolves it without trouble because the method belongs to neMESYS. The window's new `Pump` property sits on MainWindow, so it does not clash with neMESYS.Pump either. I accept the small awkwardness because `pump` is the right noun everywhere else.

The edge to watch is the property. It is internal, so anything in the same assembly that reads `Obneno` stops compiling until it is updated. The compiler will catch that, but a XAML binding path naming `Obneno` would fail silently at runtime and only log a binding error. The comment says the window's own DataContext is never set, so a binding through the window is probably unlikely, but I still need to search the XAML and any other files for the old name. The DataContext block itself keeps the same controls with the same target, so each control keeps its binding source.

Beyond this file, every other use of the old names has to follow: other code reading the property, any comments or documentation that mention it, and the UI component that held `mfc`. I will make every edit a pure rename and change no logic, no order of calls and no event wiring. The Stop-before-Disconnect order on close and the PropertyChanged logging stay put, so nothing in behaviour can slip in by accident.

For testing there is no new behaviour to assert, so the check is that the solution builds and the window still works end to end. Connecting should pick the first free pump. The labels should show pressure, flow and fill level, and the unit labels should follow a change in the units box. Fill, Pump, Stop, reference move and PID reset should reach the device, and closing should stop the pump. A run with the binding trace visible, with no binding errors for the pump's properties, would confirm that no path still points at the old name.